The message-sending method in the client WebSocket layer is hard to read. It declares a result variable before the call, assigns it deep inside the branch, and returns it at the very end. Its locals also mix casing styles: Notification, NotificationView and dBCtr sit beside camelCase names. The other files in this cleanup have the same kind of problem. I want this method tidied so it is easier to read and maintain. Behaviour must stay exactly the same: the protocol-update prompt, the blocked-card handling and the returned reply.

Right now the method stamps the request with AppType and AppVersion, awaits SendReceiveMessage, and returns null if the reply isn't a MessageObject. Otherwise it checks two things. If result.Protocol is greater than BuildVersion, it shows an update NotificationPage with GoToUpdatePage set and returns null. If result.Valid is 0, it clears the local tables through SqlLiteCtrl.DeleteAllDBTables(false), shows a "Scheda bloccata" page and returns null. In every other case it copies result into a separately declared messageObject and returns that after the block. That extra variable adds nothing, because the pattern match already gives me a non-null, typed result.

My plan is to return result directly where the assignment happens now. I'll drop the early declaration and the trailing return. Every path through the method still ends in a return, so the compiler stays satisfied. I'm choosing this over keeping the variable and only renaming it, since it removes a state the reader would otherwise have to track. I'll also rename the locals to camelCase (notification, notificationView, db). The names inside the MainThread.BeginInvokeOnMainThread lambdas have to change together with the outer declarations they capture. The using declaration for the database controller keeps its scope, so the disposal timing stays the same.

The same sweep touches other files: vague locals such as not, cert2, Connected and list2 get renamed, single-use temporaries inlined, and a dead read of the "reload" key dropped. None of this should change what any method returns. A test worth having feeds stubbed replies into this method and checks all four outcomes: a non-MessageObject reply gives null, a newer protocol gives null, Valid equal to 0 gives null after the tables are cleared, and an otherwise valid reply comes back as the same instance.